When the Core ends an exam control early by deleting the control runtime file, the clock keeps behaving as if the control were still in force. It stays in exam mode with strict runtime active until the control's own expiry time passes. The clock should notice the file is gone within a short time and leave exam and strict mode. This matters because an early end should take effect promptly.

Today GetActiveControlRuntimeState reloads the runtime only under three conditions: when refresh is requested, when nothing is cached, or when the cached state reports itself inactive at the calibrated time. A control with a future active-until timestamp therefore stays cached, and IsExamMode keeps reading it even after the file is gone. The fix adds a periodic reload. When GetNowSeconds() minus cachedControlRuntimeCheckedAt reaches 0.75 seconds, I call LoadControlRuntimeState(refresh) again. I don't force refresh on every call, because that would hit the disk each tick. I'm assuming the loader updates cachedControlRuntimeCheckedAt and returns null for a missing file, but I still need to check both.

I'll extend the existing expiry test and rename it so it covers removal too. The test writes a new runtime with a 10-second lifetime, pumps until exam mode is on, checks that strict runtime is active, deletes the file, then pumps until IsExamMode turns false. It then asserts that both IsExamMode and IsStrictRuntimeActive are false. Separately, the layout line that used UPDATE_PREPARE_EXIT_CODE as the note-font minimum is an unrelated mistake, and I'm replacing it with 20.